The field-acquisition helper in the test harness builds its own EdSpectrum settings. It copies by hand the MainForm setup that AcquisitionTests already encodes: FixedTime mode, 1 s, capability indices 3, 1 and 1, and the microscope region. If the two copies drift apart, the tests stop measuring the same thing. The field spectra should come from the one shared MainForm configuration.

AcquireField creates one EdSpectrum server per spectrum so the acquisitions run together. For each server it builds an IEdSpectrumSettings inline. It sets FixedTime mode and a 1 s acquisition time. It picks AllowedProcessTimes[3], AllowedEnergyRanges[1] and AllowedNumberOfChannels[1], creates the microscope region, and starts the acquisition. AcquisitionTests has a Configure(settings, mode, seconds) helper whose own comment says it does the same "As MainForm" setup. That gives two sources of truth for the same settings, and the summary comment on AcquireField repeats the index list a third time.

Configure is private, so I will make it internal and have AcquireField call AcquisitionTests.Configure with FixedTime and 1 second. I won't copy the settings into a new shared helper of its own, because Configure already exists and already carries the MainForm comment. Widening its access is the smallest step. I need to check that Configure sets the same things the inline code set, including the process time, energy range, channel count and microscope region, so that the change in behaviour is nil. The doc comment on AcquireField will drop the index detail and point to MainForm's settings only. The 15-second wait on all servers stays as it is. The existing field tests should pass unchanged. A spectrum from AcquireField should match one made through Configure directly.